The two private life-difficulty threshold fields in enemySpawner have "Difficulty" misspelled in their names. This makes the code harder to search and read. The names should be spelled correctly, and enemy life selection has to behave exactly as it does today.

Right now enemySpawner declares lifeDiffcultyThreshold1 = 3 and lifeDiffcultyThreshold2 = 6. When it spawns an enemy it rolls lifeAdd = Random.Range(0f, levelStats.difficulty). A roll at or above threshold 2 sets eScript.life to life3. Otherwise, a roll at or above threshold 1 sets it to life2. A roll below that leaves the prefab's life as it is. The only problem is the misspelled identifier. A search for "Difficulty" misses these fields, and the typo sits oddly next to levelStats.difficulty.

I am renaming the fields in place, not pulling them out or recalculating them. The nearby comment says hardcoding was a deliberate choice. The values, the >= comparisons and the order of the checks all stay the same. The fields are private, so nothing outside the class can depend on them. Still, I should search the project for the old spelling in case it shows up in comments or notes. A test would only need to confirm that rolls of exactly 3 and 6 still land on life2 and life3.